Slugs generated from keywords can still contain repeated dashes. This happens when invalid URL characters sit next to each other or next to spaces, for example "a & b". Generated URL fragments should never contain consecutive dashes, so they stay clean and consistent.

The slug routine first replaces each double space with a dash. It then collapses any "--" down to a single dash. Only after that does it loop over IndexOfAny(InvalidUrlCharacters), replacing each invalid character with a dash, and finally it trims dashes from both ends. Because the collapse runs before the invalid-character pass, any dashes that pass creates are never merged. Two adjacent invalid characters, or an invalid character beside a dash made from spaces, leave runs like "--" or "---" in the output. Whether a single space counts as invalid depends on what InvalidUrlCharacters contains, which still needs a look.

The fix is to move the collapse loop so it runs after the invalid-character replacement and before the trim. Every dash source is then in place when collapsing happens, and the trim sees at most one dash at each end. Running the collapse twice would be pointless, so I am moving it, not duplicating it. A test should cover input with adjacent invalid characters, invalid characters mixed with double spaces, and input that starts or ends with them. Each case should yield single dashes only and no dash at either end.